Three problems in the view layer need fixing. Setting a new initial viewport while zoomed in leaves the old zoom factor in place, so zoom-out and pan stay available on a view that already shows everything. Listeners of InitViewportSet also see stale coordinate convertors. Setting the current viewport's top-left or bottom-right corner on its own has no effect on what is drawn. Finally, the signal panel's bound A-scan width does not refresh when its A-scan view model changes. Each of these should behave consistently, and tests should cover them.

Right now the InitViewport setter raises InitViewportSet before it calls _InitViewportChangedInternalEvent and RiseViewportChangedEvents. A subscriber that converts world to pixel coordinates in that handler therefore works against convertors that still describe the previous viewport. I'll move the public event so it fires after the internal handlers. The zoom controller's ViewDescriptor_InitViewportSet copies the new init and current viewport into the helper but keeps the helper's current zoom factors. That is why ZoomOutAvailable stays true after a reset. I'll set both factors back to 1 before the viewports are copied.

The corner properties CurrentViewportTopLeft and CurrentViewportBottomRight read and write the separate fields _CurrentViewportTL and _CurrentViewportBR. _CurrentViewport never sees those writes, so conversions ignore them. I'll drop the fields and read and write _CurrentViewport.TopLeft and BottomRight directly. This probably depends on Viewport being a struct held in a field and not returned from a property, so the write should change the stored value. That still needs checking. A side effect is that the getters now report the real corners where they used to return the separately stored fields.

In the signals view model, WidthAscan derives from AscanControlVM, but its setter only raises the change for itself. I'll add a notification for WidthAscan whenever Set reports a change. The tests should check these points. The converted centre matches the new viewport in both resets. After a reset following ZoomIn, zoom-out and pan are both unavailable. Setting the top-left alone moves CurrentViewport.TopLeft and leaves the bottom-right where it was. WidthAscan is 150 and its change is raised.